Several full-screen menus, such as the leaderboards screen, repeat the same boilerplate to open a centred dark panel. Each one computes a centred origin, begins the sprite batch, dims the screen and draws the dark box. This should be a single shared step, so the panels stay consistent and new screens need less copy-paste.

Right now the leaderboard draw routine works out x and y itself. It halves fWindowXSize and fWindowYSize and subtracts half of its 800 by 576 panel. Then it calls BeginSpriteBatch, DimScreenAfterSpriteBatchHasBegun and DrawDarkBox, passing width and height divided by 32 as the tile counts. Another menu, the one that sizes its panel with Math.Min against the window, does the identical sequence. I'm moving that into the renderer as BeginCentredDarkBox(width, height, out x, out y). Callers still need the origin to lay out their text and sprites, so it's returned through out parameters rather than recomputed by each screen.

The helper has to keep the exact order: batch begun, then dim, then box. It must also keep the same integer math, including the truncating cast on the window size and the width/32 tile division, so nothing shifts by a pixel. Any other screen with this pattern probably wants converting too, which needs a look. A check should confirm that the panel origin and drawn box match the old output for fixed window sizes, including odd dimensions.